The data tests do not cover how a customer's contacts go through the contacts repository against a real database. Nothing checks that contacts added under one customer can be read back in the right order. Nothing checks that a field change made on a loaded contact is persisted, or that a deleted contact disappears from that customer's list. A regression in the mapping between the contact model and the underlying person table would go unnoticed, so an end-to-end test of this round trip is wanted.

The test class already covers things like contact ways and their state, but not the basic lifecycle of contacts belonging to a customer. ContactsRepository offers Add, SaveChanges, GetCustomerContacts, GetContact, MarkAsChanged and Delete, and these map the English model (ContactUID, CustomerUID, Firstname, City, SortId) onto AnsprechpartnerSet with KundeUID. That mapping is where mistakes would hide. The test therefore needs to go through the repository and not through the context directly. Each step uses a fresh repository built from Contexts.ContextFactory, so results come from the database and not from a tracked in-memory object.

I save two contacts under a new customer Guid, giving them SortId 1 and 2. I order the loaded list by SortId so the first-name assertion does not depend on database order. I change City on the first and mark it changed, delete the second, and save. A third repository must then return the new city via GetContact and only the first ContactUID via GetCustomerContacts. The test does not check whether Delete removes the row or only flags it. It only checks that the contact no longer comes back from GetCustomerContacts. Cleanup goes in a Finally using RemoveRows filtered by KundeUID, so failed assertions leave no rows behind. This follows the pattern of the types test written alongside it.